When Excel sheets are imported, an untitled group gets a wrong title. Its title cell holds only the site name, and that name is saved as the title. An empty title should stay empty after an export and re-import.

In setTitleLoad, when the title row carries the site (cyousachi is true), the code strips everything up to the first full-width space, but only if one exists. Exporting writes "site　title". When the title is empty, the trailing space is trimmed, so only the site remains. On re-import there is no full-width space, the guard fails, and the bare site text is stored as the title. The fix: when cyousachi is true and no full-width space is present, the title is empty. I keep that inside setTitleLoad instead of changing the export, because the trimming probably happens in the spreadsheet cell or writer and I don't want to rely on it. A site name that contains a full-width space would still be cut at the first one. That is unchanged and still needs a look.

The test extends the existing export/import round trip. It first asserts that the normal title imports as "表題" plus the user. It then clears the title in the database, exports, imports again, and asserts the stored title is still "".